The code calling `RealWorldStage` from the camera console switch does not compile. The arguments to `SetPupitreCamPlayer` and `ToggleControllers` are passed by parameter name, and those names do not agree with each other across call sites. The project needs to build again, and switching between the player view and the screen view must behave exactly as it does now.

`SwitchCamera` turns off controllers with `RealWorldStage.ToggleControllers(on: false)`. It then calls `RealWorldStage.SetPupitreCamPlayer` with `on: false` in the screen-view branch and `on: true` in the player-view branch. Another caller of the same method, in `RealPlayerParameters`, names the argument `value:`. A C# parameter has only one name, so at least one set of these call sites cannot compile. `ToggleControllers(on:)` probably has the same mismatch, though its declaration still needs a look. I could rename the parameter in `RealWorldStage` to fit one spelling, but that only moves the break to the other callers. Dropping the labels and passing each single bool by position works whatever the declaration calls it.

The same idea applies to `SetLyokoModel` in `Initialiser`, where `allWeapon:` and `activateCapsuleCollider:` become positional. There I must confirm that `true` and `false` land in the declared parameter order, since named arguments no longer guard it. I will also search for other named-argument calls into `RealWorldStage`. The check is that the project builds and that the camera toggles and chair sit-down act as before.